Letters open in the viewer with no pages when the output type is anything other than Print, PDF, digital signature or e-mail. Every such type should build the letter's pages for the viewer, as Print does, so users see the document instead of an empty preview.

At the end of CreateDocument, after the PDF, digital-signature and e-mail branches, base.CreateDocument(buildPagesInBackground) runs only when lRptrepository.REPORTOUTPUTTYPE equals ReportOutputType.Print. Any other output type falls through without pages being built. The screen that calls this report can pass another type, so the viewer ends up blank. The summary comment states the same Print-only rule and has to be reworded.

I could add a second equality check for the other type, but that repeats the fault the next time a type is added. The better fix is to make page building the final else of the existing chain, so it covers every type that is not exported or sent. That only works if the PDF, digital-signature and e-mail branches really are one if/else-if chain. The e-mail branch sits just before this point, and the earlier branches still need a look. If they are separate ifs, PDF output would also build pages. Tests should check that Print and the other type produce pages, and that the PDF, signature and e-mail types do not.